Pressing OK in the booking setup window does not yet carry out the full workflow. It should check the input and point to the offending field, then save the settings locally, create or update the booking page on the appointment server, and sync. If the server refuses access, the window should stay open and offer to request access from the operator. If the server cannot be reached, the user should learn that the settings are kept and will apply later, and be able to close. The preselected account should also simply be the default account, or failing that the first one.

Today the window builds its initial settings from an account picked by two steps. It tries the default account, but only if its kind is not `AccountKind.Feed`. Otherwise it takes the first non-feed account. The feed distinction probably no longer fits the account model; another file is renaming storage kinds too, which suggests a cleanup. So I reduce this to the default account or else the first account, still allowing null. The comment above it still mentions feeds and needs a look so it matches. On the OK side, `SetBusy` already exists and disables `OkButton`, and there is an access-request helper, `OfferAccessRequestAsync`, but no routine ties validation, saving, publishing and syncing together.

I add an async OK handler. First, `Collect` validates and reports an error text plus a control to focus. On failure I show an info dialog titled with the window title, focus that control, and stop. After that I stop silently if there is no session or a call is already running. Then I set busy and also disable `CancelButton`, so the window cannot be dismissed halfway. I save the settings to `_session.Store` before contacting the server, so a server failure does not lose the user's input. A `BookingSync` publishes the page only when it is enabled or already `Connected`. The connected case matters because a page that was switched off must still tell the server. After that, `RunAsync(uploadBusy: true)` runs and the window closes with true.

The order of the error handling matters. A `BookingApiException` with status Forbidden or Conflict comes first: busy is cleared and the access-request offer runs, and the dialog stays open. Any other API error, an `HttpRequestException`, or a `TaskCanceledException` (a timeout) counts as the server being unreachable. The user sees the server URL, the message, and a note that the settings are saved, and can choose to close. Anything else goes to the generic error dialog. A `finally` always re-enables the buttons. Putting the status filter on a separate, earlier clause avoids a second branch inside the broader catch.

Tests should pin these behaviours down. A validation failure must not save anything. A disabled, unconnected page must skip publishing but still sync. A 403 or a 409 must leave the window open. A network failure must leave the settings saved and close only when the user confirms. Cancel must be enabled again on every path. Account preselection should fall back to the first account when the default id is missing.